Several forms repeat the same hand-written query to read one column of a table's row in _AllTables: the caption for the modify form and the query form, and the self-check setting for the check form. That lookup should live in one shared place, so every form reads these settings the same way.

In frmFindToModify_Load, the code builds a SqlCommand against _AllTables filtered by TableEnName, opens the connection, calls ExecuteScalar and closes it. This gives the caption that becomes "修改" plus the caption. If ExecuteScalar throws, the connection is never closed, because there is no Try/Finally. frmQueryForm has the same block, and frmFindToChk has a variant that reads TableSelfCheck. I want one helper, AllTablesValue(tableEnName, column), in the shared module. It takes the column as its argument, keeps TableEnName as a parameter, and closes the connection in Finally.

The column name goes straight into the SQL text. That is acceptable only because callers pass literal names like "TableCaption". When no row matches, ExecuteScalar returns Nothing, so the existing "If Not caption Is Nothing" guard still works. A test should check that the form title becomes 修改 plus the caption, and that it stays unchanged for a table with no row.